When staging an update succeeds, the update check never moves on to registering the staged update, so staged updates sit unused. Update results are now reported as success or failure. A successful staging should lead straight to registration, and the other outcomes should behave as before.

Right now Handle calls packageUpdateManager.TryUpdateStagingArea with the current and staged versions. It only calls SetRegisterStagedUpdateState when the result type is Pending. The result vocabulary is now UpdateResultType with just Success and Failed, so a Pending check no longer matches what the staging step reports. I'll switch the condition to Success and update the comment to match. I'm not adding another state, because the context already has a transition that takes the result's Version and FirstAttempToShutdownPackageContainerDateTime.

Success is the zero value of the enum, so any path that builds an UpdateResult without setting the type would read as success. TryUpdateStagingArea probably always sets Failed on failure, but that still needs a look, as do other places that compare against the old value. Tests should check three things. Success moves to register with the exact version and timestamp. Failed with DeprecatedOptionalPackagesAreFound moves to uninstall. Failed with any other reason leaves the checking state in place.